The mapping from an implementation control seat to its stored data object leaves the DTO's ImplementationSlotId unaccounted for. Mapping configuration checks therefore flag it as an unmapped member. A seat controls a task, not a slot. The aim is a seat mapping that passes validation and stores the task's id as it does now.

Today the to-DTO configuration for ImplementationControlSeat maps ImplementationTaskId, GranterSeatId and CreateTime explicitly, but says nothing about ImplementationSlotId. That DTO member probably has no counterpart on the model, so AutoMapper cannot fill it by convention. A strict configuration check then reports it as unmapped. The same kind of gap is being closed in the other implementation and document converters, member by member.

I will tell AutoMapper to ignore ImplementationSlotId, with a comment saying that the seat's controlled object is the task, whose id already goes into ImplementationTaskId. I could instead map the task id into ImplementationSlotId, but that would store a task id under a slot name, and anything reading it back might take it for a slot. Dropping the member from the DTO needs a look first, because other code or stored data may still use it. A test should run the configuration validation and check that it passes. It should also map a seat with a task and confirm that ImplementationTaskId holds the task's id and ImplementationSlotId stays at its default.